OrderServicePerformedEto is published when a service moves into terminal statuses like NOT_DONE, BUDGET_CANCELLED, or the alternate cancel spellings, since anything at or above Performed except ServiceCancelled counts. No revenue is recognized for these, so only Performed or Reported should publish.

In step 6, crossedIntoPerformed is true when NewStatus is at or above Performed, is not ServiceCancelled, and PreviousStatus is below Performed or is ServiceCancelled. Because status order matters and the enum holds more terminal states than ServiceCancelled, those states probably sort above Reported. Cancelled, CANCEL, CANCELLED, BUDGET_CANCELLED and NOT_DONE all pass the single inequality, so the handler announces a performed service with no revenue behind it. I will bound the range to Performed through Reported instead of listing more exclusions. A deny list has to grow with every new terminal spelling, and the range follows the order the enum documents. I will correct the enum summary so it says handlers compare against Performed. PreviousStatus still checks only ServiceCancelled, and moves from the other terminal states may need a separate look.

Tests should pin that moving into Performed and into Reported from a lower status publishes once, and that moving into NOT_DONE, BUDGET_CANCELLED and each cancel spelling publishes nothing.